In the data editor, countries and cities are displayed sorted by name, but the lookups that go from a database id to a position in those lists still point at positions from load order, before sorting. Selecting or resolving a country or city by id can therefore return the wrong entry whenever name order differs from id order, and a country id beyond the current size of the country lookup is not covered. After loading, every country and city id should resolve to the correct entry in the name-sorted list.

Countries are read from DYN_pays ordered by id and appended to ListePays. Then the whole list is sorted with Comparaisons.ComparaisonPays.TrierPaysParNomAsc. Cities follow the same pattern from DYN_ville. Inside the read loop, CorrespondanceVilles[id] is set to cpt, the load position. For countries, CorrespondancePays is an int array that is probably filled the same way, either in the loop or elsewhere, and that needs a check. Either way, the sort runs after the mapping is built and moves entries, so an id can map to an index that now holds a different country or city.

Pays and Ville objects probably do not carry their database id in a form I can rely on after the sort. So I keep the id next to each object as it is read, in a list of KeyValuePair. I sort that list with the same comparer, applied to the values, then clear and refill ListePays and ListeVilles in sorted order. Each id is mapped to its final index as I go. Looking up the id in the list at query time would also work, but it would cost a search on every use, and callers already expect an index from these lookups. Building the mapping once after the sort keeps them as they are.

CorrespondancePays is a fixed-size array, so an id at or past its Length would be out of range. When that happens I grow the array with Array.Resize to id + 1 and fill the new slots with -1, so the gap ids stay clearly unmapped. CorrespondanceVilles is a Hashtable, so I clear it before rebuilding. That way no stale load-order index survives. If DYN_ville holds duplicate ids, which the loop comment suggests can happen, the entry placed later in sorted order wins, which may differ from the load-order winner. List.Sort is unstable, so names that compare equal may come out in any order, but the mapping is rebuilt from that same order and stays consistent with it.

A test should load countries and cities whose ids run in a different order from their names. For every id, the object at ListePays[CorrespondancePays[id]] and ListeVilles[(int)CorrespondanceVilles[id]] should be the one read for that id. It should also use a country id larger than the initial CorrespondancePays length, to confirm the resize works and unused slots hold -1.